The client's temporary audio copies and extracted ISO tracks are written under a "TEMP" folder in the application directory, while other programs in the install work in a "Temp" folder. On case-sensitive file systems these are two separate folders, so temp files scatter and cleanup or tests that look in "Temp" miss them. All temporary files should go to the one "Temp" folder.

Right now the code builds the temp path for a copied .mp3 or .flac, and for an extracted ISO track (the _iso.dff file named from the hashed file name and track index), under AppDomain.CurrentDomain.BaseDirectory plus "TEMP". Elsewhere in the install the folder is spelled "Temp": the replay-gain program scans "Temp" for *.rgerr files, and the test install skips "Temp" when it mirrors the program folder. On Windows the case difference does no harm. On a case-sensitive file system it gives two sibling folders. The fix is to use "Temp" in all three Path.Combine calls. I keep the existing "TEMP FILE:" log text, since that is only a message.

The ISO cache check with File.Exists now looks in "Temp". Any dff files already extracted into an old "TEMP" folder on a case-sensitive system are no longer reused and get extracted again. That is acceptable. I still need to check that "Temp" exists before a copy or IsoExtractor.Extract writes into it, because the replay-gain program now creates it with Directory.CreateDirectory. I also need to search the rest of the project for other "TEMP" literals. A test on a case-sensitive file system should confirm that a scanned mp3, flac or ISO track leaves its temp file under the install's "Temp" folder and that no "TEMP" folder appears.